The XP bar update in GameController is cluttered with redundant casts. This matches similar noise across the gameplay scripts: casts on Instantiate results, enum-to-int comparisons, and int-to-float arguments. The XP fill expression should read cleanly, with the bar filling exactly as it does today.

In GameController, the XP header code sets xpBar.fillAmount twice. It does so once after taking nextTargetXp from xpNeeded, and again inside the level-up branch after the surplus is carried over. Both times it wraps the division in two float casts plus an outer one. Only the cast on currentXp matters. Once that operand is a float, C# promotes nextTargetXp on its own, and the result is already a float. So I can reduce both spots to a single cast on the numerator. The division stays floating-point, not integer division, which would floor the bar to 0 until a level-up. The behaviour of the bar does not change.

I'm not restructuring the level-up logic or merging the two assignments. The point is readability, matching the same cleanup in the other scripts. That cleanup covers the Instantiate casts, the enum comparison and the MoveTowards arguments. If nextTargetXp can ever be 0, the result is still a float division yielding infinity or NaN, the same as before, so that is probably worth a separate look. A test should check that the fill equals currentXp divided by nextTargetXp as a fraction, for example 20 over 100 giving 0.2, both before and after a level-up.